Syncing data through OneDrive does not work reliably. Our app folder is never found, because the lookup only matches special folders, so it is treated as missing. Uploads and downloads that run before any lookup also have no folder to use. A missing remote file should produce an empty list rather than an error. The OneDrive listing should come from the image services store.

In the folder lookup, the loop over the children compares `item.SpecialFolder.Name` with the key. That only matches Graph special folders, never an ordinary folder we created ourselves. As a result, `id` and `folder` are never set for our app folder. The fix is to match any item that has a `Folder` facet and whose own `Name` equals the key. Separately, the two upload/download paths near the `graphClient.Me.Drive.GetAsync()` calls assume `folder` is already populated. If they run first, they work with no folder. Calling `searchFolder()` when `folder` is null at the start of each try block is simpler than making every caller remember to search beforehand.

In the device-list catch, the code checks whether `e.Message` contains "itemNotFound". That depends on wording that is not guaranteed to carry the code. Casting to `ODataError` and comparing `Error.Code` is precise, and other exceptions still return null. The listing call at the end switches from `BBDD.Instance` to `PrineTor.ImageUniv.Services.BBDDImage.Instance`. That type probably exists already, but it still needs a check. Tests should confirm that a regular folder named like the key is found, that a special folder with a different name is not, and that an itemNotFound error yields an empty list.